Two problems show up on the weapon screens. First, when the bag is reopened after a sort was chosen last time, the list comes back in the saved order, but the sort dropdown does not show that choice. Picking "Level High", the first entry, then does nothing: the list stays in the old order and the new choice is not saved. The dropdown should open on the saved sort so that any other option, including the first, can be picked. Second, each row in the weapon-change list should label its button, in the player's language, "Equip", "Equipped" or "Swap" to match the weapon's state.

When the bag opens, it reads the saved sort from PlayerPrefs under "zalvano_bag_ui_sort_type" and orders the weapons by it. With 7 saved (rare low), the weapon tab correctly lists "LV 1", "LV 2", "LV 3". The dropdown itself, though, probably stays at its default index 0. A Unity Dropdown only raises onValueChanged when its value actually changes. So setting it to 0, "Level High", is a no-op: BagUI.DropDownIndexChange never runs, the list is not re-sorted, and the pref keeps 7. The fault is the mismatch between the saved sort and what the dropdown shows, not the sorting itself.

The fix I want is for the bag, on open, to put the dropdown at the saved index without firing the change handler, probably through SetValueWithoutNotify. That way the open does not sort and save a second time. Other options suggest themselves. I could re-sort on every click whatever the value, but Dropdown gives no hook when the same item is picked again. I could reset the saved sort to 0 on open, but that throws away the player's choice. Matching the dropdown to the pref fixes the cause. One edge case still needs a look: a saved value outside the option range should fall back to a valid index rather than throw.

For the weapon-change rows, textBtnEquip should follow the state the row already encodes. A weapon offered for an empty slot reads "Equip". The weapon already in the current slot, whose btnEquip is not interactable, reads "Equipped". A weapon equipped in another slot, which textSlot shows as "2", reads "Swap". These labels come from LocalizationManager, so they are only correct once it has loaded. The equip test helper therefore has to wait until LocalizationManager.instance.IsInitialized before opening dialogs. Other tests also rely on loaded text, such as the settings login label and the realm bag-full prompt, which now asks GetString to handle the line break.

The tests should pin down the following. The weapon-change rows show each of the three labels in the matching state. In a new bag test, three weapons are added, 7 is saved as the sort, and the dropdown's listener is wired the way the prefab wires it. That test checks the rare-low order on open, then sets dropdown.value to 0 and expects "LV 3", "LV 2", "LV 1" and a saved sort of 0. Of those, the reversed-order check is the first that would fail today.